The pet store part of the Mall host still carries hard-coded world places for tools like the wrapped pet food, bubble blower, hair dryer, comb, thermometer, medicine bag, food bowl, toy, wool ball, carrier and shovel. It also keeps a helper that turns a pet food item into the wrapped packet. Both only served the old default save data item list, which no longer places items this way. The leftovers are misleading dead code that suggests these places still matter. Please clear them out so only the places still in use remain, and fix the comment on the pet's local accessory places.

Right now `MallAreas` defines static world places for eleven pet store tools, from `WrappedPetFoodPosition` through `ShovelPosition`. Beside them sit the poop bin and the hat, glasses and necklace places. The class also has `WrapPetFood`, which sets an `ItemPetFood`'s food type to `FoodItemTypes.PetFoodWrapped` for the default save data. These places and that setup step existed for the default item list. The other partial files are dropping the same kind of leftovers: `CoinPosition`, `HammerPosition`, `PopcornBucketPosition`, `TubePosition`, `LetterCubeLetters`, the ticket pool places, and the `Letter` and `BalloonColour` setups. Their comments also stop naming `DefaultItems`. So the default items are clearly no longer built from these members, and in this file they are now unused.

I am deleting them rather than keeping them "just in case". Left in place, they look like the source of truth for where the pet store items start, which is wrong and invites edits that do nothing. I am keeping `PoopBinPosition` and the hat, glasses and necklace places. I am also keeping the `Local` offsets, because the accessory handling probably still uses them. The summary above the kept world points now describes only what remains.

The summary on `PetHatLocal` and its neighbours claims they are world places with the pet at `StorePetPosition`. Their values are small offsets such as 1.8 up for the hat, so they read as offsets from the pet's feet. I am rewording the comment to say that, so it stops implying world coordinates.

Before deleting, I need to search the whole project for every removed name, especially `WrapPetFood` and each `...Position`, in case a scene builder or test still reads one. I also need to check that the wrapped pet food still starts wrapped through whatever now supplies the default save data. The build failing on any stray reference is the first check. After that, a test that loads a fresh Mall save should pin down that the pet food comes out as `PetFoodWrapped`, and that the pet store tools and the hat, glasses and necklace appear where they did before.